In the Split the Bill minigame, replaying or starting a new round carries state over from the previous one. Gold pegs chosen last round stay gold and keep their gold behaviour. The coin count the player starts with is also not restored. Each round should start from a clean board and the normal starting coin amount.

The reset block clears coinObjectList and zeroes totalCoinsDropped, coinsLeft and coinsRight. It never restores startingCoinAmount, so if that value drops during play, the next round begins with whatever is left. I'll set it back to 8 next to the other counters.

The peg setup activates pegConfigurationObject and then walks its Collider2D children. Per the existing comment, it skips any peg that already has a gold component when advancing the counter. Gold components added in an earlier round are never removed, so they skew that selection. Their sprite also stays gold. Right after activating the configuration, I'll collect every SplitTheBillGoldPeg with GetComponentsInChildren, passing true so inactive children are included. I'll set each one's UISprite back to "peg" and remove the component with DestroyImmediate. Plain Destroy waits until the end of the frame, so the collider scan that follows would still count those pegs as gold.

A test should replay several rounds and check two things each time: the count of gold pegs matches one fresh round, and the starting coins are 8.